Milla's cube energy never comes back once she fires a cube, so her cube attack stays out of reach for the rest of play. Also, some effects, such as the white burst after a boost launch, can appear somewhere other than where the player is.

The per-frame update refills `energy` by 0.5 × `FPStage.deltaTime`, capped at 100. Nothing in that update touches `millaCubeEnergy`. After an up special attack drains it to 0, it stays there. I will refill it right next to `energy`, at the same rate and with the same `Mathf.Min` cap, and extend the comment to cover both. That is simpler than adding the refill to Milla's own state functions, which only run while she is in those states. Only the top is clamped, so a negative value climbs back at 0.5 per frame. A test should set it to -50 and check it reads -48.5 after three frames. Another test should confirm a cube fires again (`sfxCube`) after waiting 300 frames.

`effectSpawnX` and `effectSpawnY` can probably keep a stale value from an earlier frame. I will reset them to `position` every frame before `state()` runs, so a state can still override them. A test should check the WhiteBurst spawn coordinates in the boost test.